Two forms in DesktopPaintor each declare their own private parameterless delegate type, with the unclear name `dele`, only so they can marshal lambdas onto the UI thread. This is duplicated boilerplate. The cross-thread calls should rely on the framework's standard parameterless delegate and behave exactly as they do now.

Right now the paint form and the toolbar form each declare `private delegate void dele();`. Their only use is to wrap lambdas passed to `Invoke`. The paint form wraps three of them: in `PaintFunctionInit`, in `PaintFunctionChange`, and in its `Close` override, which calls `mainForm.OverPaint()`. The toolbar wraps two: the button re-enable after `Application.Run(Paintf)` returns, and the opacity change in `Glass`. Defining a custom delegate type in each class adds nothing. `MethodInvoker` from Windows Forms already has the same void, no-argument signature, and `Control.Invoke` handles it efficiently.

I could declare one shared delegate, or use `Action`. I prefer `MethodInvoker` because it is the conventional choice for WinForms marshalling and needs no new declaration anywhere. The lambda bodies and the target controls stay the same, so threading behaviour does not change. Afterward I should search the project for any leftover `dele` use, so that removing the declarations does not break the build. There is no new logic to test. A quick manual run that opens and closes a paint session and checks that the toolbar buttons come back enabled would confirm it.